Customer ids can be unlinked from a stored commerce user, but there is no pipeline step that links them, so AddCustomers cannot save the link. Adding should match removal: ids are compared ignoring case, duplicates are skipped, and the user is saved so the repository reflects the change.

The existing test, RemovedCustomersAreTakenFromTheStoredUser, sets up the user by assigning user.Customers to c1 and c2 in memory. It then checks that removing "C1" leaves only c2, both in the result and in the userRepository copy. Nothing exercises adding, because no pipeline processor adds ids yet. I'll write AddCustomersToSitecore as the mirror of the removal step, deriving from UserPipelineProcessor so it reuses the injected IUserRepository. It copies the user's Customers list and appends each requested id the copy lacks, using OrdinalIgnoreCase. It then sets that list on both the user and the AddCustomersResult and calls UserRepository.Update.

Casing is the edge case. Requesting c1, c2 and C1 must give exactly c1 and c2, keeping the first spelling seen. I'll change the test to build its starting state through provider.AddCustomers instead of assigning the list. It will assert that both the result and the stored user hold c1 and c2, then keep the removal assertions. The processor probably still needs registering in the addCustomers pipeline config, and I should check that.